The method AddOrCreateReportsDefaultPaper stores the report numbers from three report-creation calls in local variables that are never read, which raises unused-variable warnings and adds clutter. Tidy it so the intent is clear, while every default report is still created or fetched exactly as before.

AddOrCreateReportsDefaultPaper builds a CLS_Reports_BAL and calls getCreateReportPaper, getOrCreateReportBitacoraExclusiones and getOrCreateReportBitacoraModificaciones. Each result is put into an Int32 local (reportNumber, reportNumber2, reportNumber3), and the method ends without reading any of them. The calls matter only for their side effect of making sure the default reports exist. The locals do nothing except draw unused-variable warnings and suggest that the numbers are used somewhere.

I'll keep the three calls as plain statements and drop the assignments. The method's purpose is the side effects, so the calls must stay, in the same order, on the same reports_BAL instance. I could instead use discards, but plain invocation reads just as clearly here. Nothing else needs to change, since the method returns void and no caller can see these values. A test only needs to confirm that the three reports still get created or fetched after the method runs.